In the sorption points table, the per-row remove button (✕) and the "add point" button show up even when the component is not editable (Bearbeitbar is false). A user viewing read-only data can still delete or add points, which silently changes data that should be locked. In read-only mode neither control should appear. The empty-state hint shown when there are no points should still appear either way, and editable mode should behave exactly as it does now.

Right now the render logic for each sorption point row always opens the action cell's span with class "epos-zr-aktionen". Inside it, it always emits a button whose onclick calls Feld to run s.Punkte.RemoveAt(i). Below the rows, the new-row div always renders a button that adds a new SorptionPunktDaten. Only the PunkteLeer hint is conditional, on s.Punkte.Count == 0. The comment there even says the add button is always rendered, even when Bearbeitbar is false. That is the gap: nothing ties these mutating controls to the component's edit flag.

I'll wrap both buttons in `if (Bearbeitbar)`. The span and cell stay in place, so in read-only mode the row keeps its column structure and the action cell is just empty. The new-row div also stays, so the empty hint still has somewhere to show. I'm keeping the sequence numbers unchanged. Blazor's diffing expects fixed sequence numbers per source position, and a conditional block around existing numbers is fine. I also considered disabling the buttons instead of hiding them, but a visible disabled ✕ on every row adds noise, and hiding them matches the comment I'm updating. The comment has to change to say the add button appears only when Bearbeitbar is true.

Edge cases: with Bearbeitbar false and no points, the empty hint shows and the new-row div has no button. If Bearbeitbar flips at runtime, the buttons should appear or disappear on re-render. A test should render with Bearbeitbar false and check that neither the remove buttons nor the PunktNeu button exist while the hint still does. It should then render with true and check that both buttons are present and work.